Both players in the two-player game misbehave in two ways. They still react to their movement and action keys while the game is paused through the menu, so they can change position behind the pause screen. They also drift vertically when their bodies are free to move in y, because walking sets a vertical speed that depends on where they stand. Paused players should stay put, and walking should keep them on their row.

In PlayerTwo.Update, and the same way in PlayerOne, horizontal walking sets the Rigidbody2D velocity to (input.x * moveSpeed, transform.position.y), and idling sets it to (0, transform.position.y). The y component is a position being used as a speed. With y constraints in place this probably goes unnoticed. Once the body can move in y, a player sitting at a nonzero height keeps sliding vertically, leaves startPos.y, and can no longer walk, since walking requires y to equal startPos.y exactly. The fix is to set the vertical velocity to 0 in both branches. That way the x clamping to -10..10 and the exact float compares on y, which rely on y holding literal values, stay valid. Separately, Update never checks for the pause. Pause works by setting Time.timeScale to 0, so an early return when timeScale is 0 is the most direct guard and needs no new pause state.

Both player scripts need the identical change. Tests should walk the players, pause, press the action buttons (4 and 5), and check that y stays at -4. They should also clear the Rigidbody2D constraints, walk both players to the x limits, and check that they end at -10 and 10 with y still at -4.